The session-end handler in Main copies the error and cancel results into extra locals before queueing the UI update, with a comment claiming this is what makes the closure see the final values. The copies and comment add noise and misstate why the code works. The handler should read directly from the session's own result, with unchanged behaviour.

In the finally block, the sign-in attempt's outcome lives in error and canceled. The code then copies them into result and wasCanceled, and the queued closure reads only the copies to decide success, save the account preference, quit, and set _failed, the submit button text and the status. The comment says the copies let the closure see the values as they were when the session ended. A C# lambda captures variables, not values, so a copy only matters if error or canceled are assigned again after the enqueue. This finally block probably ends the method, so nothing changes them afterwards, though I still want to confirm that no later code writes to either one. If that holds, the copies are redundant and the comment is misleading.

I'll drop the two copies and the comment and have the closure use error and canceled directly: succeeded becomes error == null && !canceled, _failed becomes error != null, and the status shows error ?? "Canceled". Nothing else needs to change. Tests should check that success quits the launcher, that a failure sets Retry plus the error status, and that a cancel shows "Canceled" without marking the attempt failed.